The entity classes in the PELVETEC.Entities namespace have to move under the AKUZ module. The move covers the class namespace, the data-object base class, and the "PELVETEC.<name>" strings used as entity identifiers. Today these classes still register under the old module name, so code and data that expect AKUZ names do not resolve them. The entity names must line up with the new module.

PATIENT_ELVOVEX468 (social statuses from the reference registry) sits in PELVETEC.Entities and derives from PELVETECDataObject. It is identified by "PELVETEC.PATIENT_ELVOVEX468" in two places: the _Entity constant and the string passed to the base constructor. Those two strings must stay identical. If I move the namespace and base class but leave a string behind, the class registers under one name while lookups use another. So all three move to AKUZ together: AKUZ.Entities, AKUZDataObject, and "AKUZ.PATIENT_ELVOVEX468". This is the same rename happening across the sibling entity classes.

While I'm in the file I also drop the using directives for PriteTra.Common.Containers and PriteTra.Common.DataTypes. They look unused here, but I should confirm the file still compiles without them. AKUZDataObject has to exist before this builds. I should also check that any stored data or configuration that refers to the old entity string is migrated, probably in a separate step. A test should create the class and assert that its entity name equals _Entity, which is "AKUZ.PATIENT_ELVOVEX468".